The shop-from-cached-pack test opens the map by calling Game.Instance.ShowMap(0) directly, skipping whatever the test fixture does when it shows a map. That makes it fragile: it can press the map HUD before the map is actually ready. It should open the map the way the other tests do.

TheShopFillsFromTheCachedPackWithTheServerGone calls Game.Instance.ShowMap(0) twice, once before StopServer and RestartGame and once after. Each call is followed right away by a Press on "MapHUD" at the AddGems path. Calling the game singleton directly returns as soon as the map is requested. There is probably nothing that waits for the map dialog to be entered before the press goes to the HUD. A sibling test now waits explicitly for MenuPanelDialog to report IsEntered before it touches a marker, which suggests the fixture is moving toward waiting on dialog entry instead of assuming it.

I'll switch both calls to the fixture's own ShowMap(0) so this test gets whatever readiness handling the helper provides. I still need to check that the helper actually waits for the map to be ready. Writing a wait into the test body would duplicate that logic. The assertions stay the same: each Press must succeed, and a SHOP_ModuleController must appear in the active ShopDialog within 10 seconds, both with the server up and after the restart with it gone.